The tray's Info menu item has no test covering its use with a loaded custom UI. We want a check that choosing Info opens the custom UI's info window, that choosing it again while that window is open brings up no second copy, and that closing the window makes the tray forget it. Without this, a regression could go unnoticed: duplicate info windows, or a stale window reference left behind.

The tray's main form keeps the custom UI in a private `customUI` field, and the Info item (`menuInfo`) presumably shows a window from that UI, tracking it in an `infoForm` field. No other code changes here, so I only need a test that pins this behaviour down. I can inject the custom UI the way the loader would: set `customUI` on `frmMain` by reflection, using whatever `Tests.CustomUITests.Load()` returns. The info window's type comes from the custom UI rather than from this project, so I find it in `Application.OpenForms` by type name, "frmInfo", instead of by a compile-time type.

For the first click I post `PerformClick` with `BeginInvoke` instead of using the blocking `tray.Click`. Opening the window may not return right away, so waiting on it could stall the test. I then poll up to 100 times, 100 ms apart, until the window shows up. A second `tray.Click("menuInfo")` must leave exactly one "frmInfo" open. Then I close the window on the UI thread and poll `infoForm` up to 50 times until it is null. That last assertion is the one that catches a reference left behind after the user closes the window.